The main window's title bar tabs show the wrong colours. Unselected tabs are dark grey and the selected tab is white. The designers' colours are white for the unselected tabs and yellow for the selected one. Right now the active tab is hard to tell apart, and the bar does not match the design.

The shared colour settings in EvdaVo.Global hold NormalColor as Color.DarkGray and SelectColor as Color.White. The title bar probably paints its tab labels from these two statics, DarkGray for the tabs that are not current and white for the current one. The mismatch is in those values, not in how the tabs use them. So the simplest fix is to change the two statics rather than hard-code colours in the title bar control. I set NormalColor to white and SelectColor to a yellow, Color.FromArgb(255, 218, 96), and add a comment giving the meaning and where the colours come from.

I still need to check whether anything other than the title bar reads NormalColor or SelectColor, since those users would change too. A test on the main window's title bar should pin down the colours. After a tab is clicked, that tab should carry SelectColor and the others NormalColor, and the marks should move when another tab is selected.